In the drama loader's wait state, the "binder finished" check sits in two separate branches, one for Complete and one for Error, and both do the same thing. It should be one readable condition. The behaviour must not change: playback starts once a bound CPK is done, whether it loaded or failed.

The wait method goes to State.Play in three cases: when there is no binder or bindId is 0, when CriFsBinder.GetStatus(bindId) returns Complete, and when it returns Error. The last two are separate else-if branches with the same body, mode_.set(State.Play). The comment above them already describes the rule as "Complete or Error," so I am folding them into one else-if joined by ||. Any other status still falls through, and the method keeps waiting on the next call.

I could read GetStatus once into a local. I am keeping the two inline calls instead so the change stays a pure restructure. Because || short-circuits, Complete still needs only one call, and any other status still costs two calls, exactly as now. The null and zero guard stays first, so GetStatus is never called without a bound CPK. A test should confirm Play is entered for Complete and for Error, and that the state does not change for any other status.